The app's file and image handling has several rough edges. Clearing the local cache deletes every .ver and .dat file in the folder, not just the cache entries, so unrelated files with those extensions get wiped too. JPEG, BMP and GIF files are all reported as image/png when opened, so viewers may misread them. WebClient instances are never disposed. When an image download fails, nothing explains why. Please make cache clearing targeted, report correct MIME types, release resources and record download failures.

The cache-clearing routine calls Fichero_EliminarArchivos with the patterns "*.ver" and "*.dat", so anything in that directory with those extensions goes. The cache files are probably named with a "Cache_" prefix, but I need to confirm that the code writing them actually uses that prefix. Otherwise, narrowing the patterns to "Cache_*.ver" and "Cache_*.dat" would stop clearing real cache entries. In the MIME switch, jpg, jpeg, bmp and gif all fall through to the png case. I want each to get its own type: image/jpeg, image/png, image/bmp and image/gif. A lookup table would work, but separate cases keep the existing switch style.

WebClient is created and then dropped, both where a file is opened from a URL and in the image download method. A using declaration disposes it once the method exits. The Android SaveImageFromByte helper has the same pattern, so I fix it there too, and the other call sites should get a look. In the image download catch, I want to capture the exception and write its message and stack trace into UltimoError, so callers that check UltimoError after a null return can see what happened. The method still returns null on failure. Tests should check that a non-cache .dat file survives cache clearing, that each extension maps to its MIME type, and that a failed download leaves UltimoError set.